Under Mono, especially on Linux, the application loses track of its files. Paths from the file dialogs use forward slashes, but the code that splits a path into folder and file name only looks for backslashes. It fails, shows an error, and reports the path as unreadable. Reopening a saved session is also broken: the concrete, cement, sand, gravel and project file names come back lower-cased, so on a case-sensitive file system they no longer point to the real files. Paths with either separator should split correctly, and saved file names should keep their exact case.

Lecture_chaine_Racine splits a full path at its last backslash. Racine gets everything before the backslash, and NomFichier gets the rest with the backslash kept at its start. With no backslash, LastIndexOf returns -1, Substring throws, the catch shows a message box, and Verif becomes False. A Mono path like "/home/user/Essai.txt" has no backslash, so a valid path is rejected. The save-file reader has a second problem. After each LectureGen call it stores titi(1) into Fichier_beton, Fichier_ciment, Fichier_sable, Fichier_gravillon and Fichier_affaire. LectureGen lower-cases what it hands back, so those names lose their case. On Windows this passes unnoticed. On a case-sensitive file system the later opens fail.

For the split, I find the last index of either '\' or '/' with LastIndexOfAny and use that single index for both substrings. This is better than converting slashes to backslashes first, because the path stays exactly as the dialog gave it and remains usable on the current platform. A path mixing both separators splits at whichever comes last. A string with neither still gives -1 and still ends in the existing catch with Verif False.

For the file names, I still call LectureGen so its check and Verif result still gate each step. The stored name, though, comes from the raw line trimmed of whitespace, not from titi(1). I am assuming each of these lines holds only the path, which seems likely. Trim() without arguments removes only whitespace, unlike the punctuation list used elsewhere, and that looks right for a stored path.

The same backslash-only split exists in frmLaboBeton's own string reader and needs the same fix. Its save logic decides when to prepend msgData by checking for a backslash, so a slash-only path from a dialog would be treated as a bare name. It should test for either separator. Tests should check that "/a/b.txt" gives "/a" and "/b.txt", that "C:\a\b.txt" still gives "C:\a" and "\b.txt", that a string with no separator sets Verif to False, and that a saved session with mixed-case file names reloads with the case unchanged.